The unit-info helper's internals carry several misspellings: "Hanlder" and "Handlder" in the dispose and collector registration helpers, "Featrue" in the exclude-list helper and in the local feature map, and "Enfoce" in the class doc comment. They make the code harder to read and search, and every new collector registration repeats the typo. I'd like the internal names and the comment spelled correctly across all the partial class files, with no change in behaviour. The public `GetInfo` signature must stay as it is, including its parameter names, so existing callers keep compiling.

The helper builds a list of collector actions. Each partial class's Init method registers its collectors through `RegCollectorHandlderDelegate`, which skips nulls and duplicates. Cleanup actions go through `RegDisposeHanlderDelegate`, which adds them to a multicast `DisposeHanlder` field that `Dispose` invokes. `GetInfo` uses the caller's map itself as `FeatrueEx`, or starts an empty one. It marks every name in `DefaultExcludeList` as false unless the caller already supplied that key. Then it runs each collector whose method name maps to true, or that is unmapped when StrictMode is off. None of that logic is wrong. The problem is only the spelling of these private names and of the doc comment.

I am fixing only the names that nothing outside the class depends on: the private field, the two private registration methods and the parameter of the dispose one, the parameter of `AppendToDefaultExcludeList`, the local map, and the word "Enfoce" in the comment. I am leaving `GetInfo`'s `Featrue` parameter alone even though it is just as misspelled. It is part of a public method, and renaming it would break any caller that passes it as a named argument. The `para name` in the doc comment still refers to that parameter, so it stays "Featrue" as well. The local gets the correct spelling and is still assigned from `Featrue`, which reads a little oddly but keeps the public surface fixed.

The collector registration method is called from the other partial files: the software Init, the extra-info Init that also puts `Query_Ext_TjMax` on the default exclude list, and the hardware Init. Every call there has to switch to `RegCollectorHandlerDelegate`, keeping the same order. Those comments say order matters, for example the PNP scan must come before the GPU dump. Whoever calls `RegDisposeHanlderDelegate` also needs updating. I still need to look through the rest of the project for those call sites, because a missed one is a compile error. Since the methods are private to the partial class, nothing beyond the assembly should reference them, except possibly through reflection, which I should probably grep for.

The behavioural risk is small but worth checking. Collectors are keyed by `x.Method.Name`, meaning the collector's own method name such as `Query_Ext_TjMax`, not the registration helper's name. So the caller's feature dictionaries and the `nameof`-based exclude entry keep matching exactly as before. The trailing ';' still produces an empty exclude key, and that does not change either.

Tests should confirm that behaviour is unchanged. With the default call, `Query_Ext_TjMax` is skipped and the other collectors run in registration order. Mapping it to true makes it run. In strict mode, only the names mapped to true run. Calling `Dispose` invokes every registered dispose action. A test that calls `GetInfo` with a named `Featrue:` argument would also pin down that the public parameter name survives.